This Install Software UI file still imports old flat namespaces, such as SKDefs, SKAPI, LSMAPI, SKTasks, the WMI helpers and the BELMEDOR data-access and string-table namespaces. These no longer line up with the reorganised LORRITOR.Sitekeeper layout. The file should build against the current namespace structure, with only the imports it actually needs.

The file's using block mixes the old top-level SKDefs and SKAPI namespaces with a set of BELMEDOR data-access, base-handler and string-table namespaces, plus LSMAPI, SKTasks and LORRITOR.SiteKitBase.WMI. Other UI files are moving to LORRITOR.Sitekeeper.SKAPI and dropping imports they don't use. Leaving stale ones here risks ambiguous type names or missing namespaces once the old assemblies go away. I'll replace SKAPI with LORRITOR.Sitekeeper.SKAPI. I'll keep the System, UI.Common, Microsoft.Win32, CommHandler, AppPageComponents and InstallSoftware imports and remove the rest.

I'm assuming nothing in the file body still needs a type from the removed namespaces. I still need to check that, especially for any bare SKDefs enum use, which elsewhere is written qualified as SKDefs.Features. If the body references something like a string-table lookup, it has to switch to the current equivalent. The check is simply that the project compiles with no unresolved or ambiguous types and that the page still opens.